Quitting a game while the AI thread is still busy, for example just after a saved game loads and the AI is taking it in, can leave an error behind in AIErrors.txt. Stopping the AI loop should let the worker finish cleanly, so that quitting at any moment produces no AI error and no stale state carries into the next game.

Today the IsAIRunning setter, when switched off, calls aiThread.Abort() inside a try with an empty catch. It then nulls aiThread, clears the handoff lists and the main-thread queues, and resets the loop state. An abort lands wherever the thread happens to be, so a thread mid-way through taking in a loaded game probably throws and records an error. I think that is where the AIErrors.txt entry comes from. Whether Abort is even supported depends on the runtime. The fix is to stop interrupting the thread: take a local copy of aiThread, null the field, and Join the copy. Nulling it first should let the worker see that it is no longer the current thread and leave on its own. I still need to check that its loop really tests this and exits. The setter can be reached from the AI thread itself, and a thread that joins itself never returns, so I skip the Join when the old thread is Thread.CurrentThread.

The comments on the setter and in EnsureAIRunning's ClearAILoop call need to say "waited for" instead of "aborted". The test should quit while the thread is working, wait until the loaded game has been taken in, then assert that no AIErrors.txt exists.